Several PIM methods assign a repository or query result to a throwaway local variable such as l, seq or data and then return that variable on the next line. This adds noise to simple code. The request is to return results directly, keeping behaviour unchanged, so the methods read cleanly.

In the product model, GetAllImages and GetSpecificImages each create an ImageRelationRepository, store the result of AllForPimEntity in a local l, and return it straight away. The local has no name that tells the reader anything and is never touched in between, so I can return the call result directly. The repository calls, argument order and List<PimImageRelation> return type stay exactly as they are, so callers see nothing different.

The same pattern shows up in the virtual repositories: ToList, FirstOrDefault or the bare sequence goes through an intermediate variable. I tidy those the same way. In GetInfo I keep the comment about returning null for a missing product by moving it above the return. Where a method returns IEnumerable without ToList, I leave it un-materialised so that it is not evaluated any earlier. Existing tests should pass unchanged. A check that both image methods still return the same relations for a known product would confirm nothing moved.